Across the sales screens, text read from text boxes and combo boxes is written as `.Text.Trim().ToString()` or `.Text.ToString().Trim()`. `Text` is already a string, so the extra `ToString()` adds nothing. It makes readers wonder whether a conversion is meant, and the clutter spreads whenever the lines are copied.

I want these redundant calls removed wherever they appear in the sales forms: the change-tracking fingerprint strings, the lone-"-" checks and the empty-quantity check. Behaviour must not change at all. In particular, the fingerprints that detect unsaved edits must produce exactly the same text as before.

In this form, the handler for the payment-amount box reads `(sender as TextBox).Text.Trim().ToString()` into `strInput`. It returns early on a lone "-" and only acts when the value is a non-zero decimal. Further down, the method that builds `strReadyForMD5` concatenates many field values. These include customer tel and fax, PO number, payment terms, delivery way, route, total quantity, subtotal, taxed subtotal, shipping, other fees, the amount after discount and the description. Most of them use `.Text.ToString().Trim()` or `.Text.Trim().ToString()`. Some neighbours, such as `txtTaxRate`, `txtTotalTax`, `txtTotalAmount` and `txtAdjustment`, already use plain `.Text.Trim()`. So the code is inconsistent, not following a deliberate pattern.

The cause is only habit. `Text` on these controls is a string. `string.ToString()` returns the same instance, and `Trim()` returns a string. Either order of the two calls gives the same value as `Trim()` alone. A null `Text` would throw in both forms, so null handling does not change either.

The fix is to drop the `ToString()` and keep `Trim()` exactly where it was. I must not "tidy" further by adding `Trim()` where it is absent. `cboCustomerAddr.Text.ToString()` and `cboCustomerContact.Text.ToString()` in `strReadyForMD5` are not trimmed today. Adding a trim there would change the fingerprint for any address or contact with surrounding spaces, and that could flag unchanged documents as modified. I leave those two lines as they are. For the same reason I keep the concatenation order and the `gVar.SysPara` conditions untouched.

The same pattern appears in the other sales forms, and I clean them in the same pass so the namespace reads consistently. Those spots are the minus-sign guards on unit-price and other inputs, the blank-quantity check that resets the box to "1", the serial-number handler's `strOriginalValue`, the payment box that feeds `txtSmallChange`, and the `strContent` fingerprint. In `strContent` the address and contact lines already trim, and that stays as it is. I will grep for remaining `Trim().ToString()` and `Text.ToString().Trim()` in the project to catch stragglers. Any hit where the receiver is not a string needs a second look before I touch it.

The edge cases to think through are the early-return paths. A lone "-" still returns. Whitespace around "-" is still trimmed first, so it still returns. An empty or whitespace-only quantity still has trimmed length zero and is reset to "1". A value like " 0 " still trims to "0" and fails the non-zero test. None of these depend on `ToString()`.

A test should pin down the fingerprint strings. Load a saved voucher with padded values in tel, fax, description and the amount fields. The built string, and therefore its MD5, must be identical to what the current code yields, so the form does not report unsaved changes. Small handler tests should confirm three things: "-" and " - " return without recalculating, a blank quantity becomes "1", and a non-zero decimal payment still triggers the payment handling.